When no licence is in force, the licence service is inconsistent about how it reports it. A stored note from the key server, an old-style local serial that is not accepted, or a licence removed after an online check all come back as the Evaluation state. Every "no licence" case should report LicenseState.None, so screens, watermarking and tests see one meaning.

Right now three places build a LicenseInfo by hand with LicenseState.Evaluation plus a message. The first is the refresh path when only an online note is stored. The second is the path where a key server is configured and the stored text looks like an old serial. The third is the online re-check that clears the key and keeps the server's note. Elsewhere, "nothing licensed" is being standardised on LicenseState.None. The new data test expects a fresh host to refresh to None with Watermark still true. With the hand-built Evaluation values, the message-carrying cases would drift from the plain case, and anything that switches on the state would treat them differently.

The fix is to pass LicenseState.None in all three constructors and keep the note and machine code as they are, so users still see why they are unlicensed. I want to confirm that LicenseInfo.Evaluation(MachineCode) also yields None, so the branches agree. I also want to check that Watermark is derived from the state in a way that stays true for None, and that no caller still compares against Evaluation. Tests should pin down None plus the note text in each path, and Watermark staying true.